The task-stop view model still works against the old upload tasks. It groups rows by UploadTaskId, stops each task through the generic task operator, and for sub-accounts it loads the account's monitoring points and skips any task whose point is not linked. Render task rows do not carry those columns, so stopping them does nothing useful. The stop dialog also has no real model behind it. It cannot show how many tasks are rendering or still waiting, or what stopping will cost, and the stop result message is dropped. Stopping render tasks and their frames should work, with counts, cost and the result shown.

Right now TaskStopViewModel keys everything on UploadTaskId. TaskStop groups the rows by it. Each group then builds a TaskModel and calls new TaskDataService().TaskOperator with TaskOpType.STOP, and the ServiceResults it returns are never checked. TaskChildStop takes the UserName from the first row and loads that sub-account's points through SubAccountDataService. For each group it looks up the row's PointId in that table, returns early when nothing matches, and otherwise sends TaskChildOperator PAUSE with the first match's ID. The data callback checks IsCorrectDataSet, groups by UploadTaskId and hands a list of groups to GetTaskCallBack. RefreshTaskCallBack is empty. The model field is never assigned, so StopModel is null, and the data service is created without a reference back to this object.

The root problem is that the view model describes a different domain. Render tasks come with Task_Id, and their frame rows come with TASKID and TaskChild_Id. The monitoring-point filter has no meaning for them, and the STOP/PAUSE operator path belongs to the old service. I could keep TaskDataService and just change the column names. But the stop request and the query belong in TaskStopDataService, and that service needs this object as its callback so results come back through RefreshTaskCallBack. So I construct it with this. The per-group handlers call its StopTasks with the parsed task id, and they call StopTaskChildren with the TaskChild_Id values of a task's frames, so each task gets one pause request. The sub-account filter and its childAccountPoints field go away, and so do the now unused usings.

The dialog needs something to show. I initialise the model at its declaration and add a public entry point that takes the comma-separated task numbers to stop and asks the data service for them. When the data arrives I keep the table as StopTable. Then I group it by Task_Id and count as rendering those groups whose first row's STATE is RENDERING, TOCONCAT, PAUSE or CONCATING. Every other group counts as waiting. StopCost is the sum of the Cost column when that column exists, and 0 otherwise. I replace IsCorrectDataSet with explicit checks for a null set, no tables or no rows. Those cases still return without calling back, so the callback never sees an empty result. The callback now receives the DataSet through GetTasksCallBack, and RefreshTaskCallBack stores the message in StopContent and forwards success and message. Both calls are guarded against a null callback.

Edge cases need care. I group with Convert.ToString instead of the as-string cast, because Task_Id is probably numeric and as string would yield null keys. The catch is that StopTasks parses the key with int.Parse, so an empty or non-numeric id will throw. Cost is summed with Convert.ToDouble, so a DBNull cell would also throw. I should check whether the query can return those values. The rendering count only looks at a task's first row, so a task whose rows disagree on STATE is classified by that one row.

Other code has to follow. ITaskServiceCallback must offer GetTasksCallBack(DataSet) and RefreshTaskCallBack. TaskStopDataService needs a constructor that takes this object, plus GetTaskData, StopTasks and StopTaskChildren. Whatever opens the stop dialog must call the new query before binding to StopModel. Anything that relied on the old GetTaskCallBack list of groups needs a look. The region header still says UploadTaskId and should probably be updated as well.

A test should feed a DataSet with several rows per Task_Id in mixed states. It should check that StopModel's rendering and waiting counts follow the first row's STATE, and that StopCost equals the row sum, or 0 when the Cost column is missing. It should check that empty and null sets leave the callback untouched. TaskStop should issue exactly one stop per distinct Task_Id. TaskChildStop should send one request per TASKID carrying all of that task's TaskChild_Id values. A refresh should set StopContent and forward to the callback.